Sorting the screens by sorting order allocates garbage on every frame, because it happens twice per frame. This steady allocation feeds the garbage collector and can cause hitches. Screen sorting should allocate nothing per frame and keep exactly the same order as now.

Right now `screenComparer` is a static readonly `IComparer<IAgeScreen>` built from `AgeUtils.ScreenSortingOrderComparer`. The screen lists, probably `sortedScreens`, are sorted with it twice a frame. Handing an `IComparer` to the list sort makes a fresh wrapper object on each call. So even though the comparer itself is cached, every sort still allocates. A `Comparison<IAgeScreen>`, by contrast, is taken by the sort as it is. I'll turn the cached field into a comparison bound once to the comparer's `Compare` method. That keeps a single delegate for the life of the type and leaves the ordering logic in `ScreenSortingOrderComparer` untouched. I prefer this to writing a hand-rolled sort or changing the comparer class.

`List<T>.Sort` has overloads for both types, so the existing sort calls should still compile unchanged. I still need to check every place `screenComparer` is used, along with anything that expects an `IComparer`. The order results must not change. The same `Compare` runs underneath, and I'm not changing how ties are handled. A test should sort a set of screens and confirm the order matches the old comparer. A profiler check should then show no per-frame allocation from the sorts.